Opening an Access database read-only has no effect today: the connection still asks for a writable mode, so read-only files or media cause failures or lock the file against others. Read-only opening should work, both alone and together with exclusive opening. SQL and stored-procedure commands should also release their resources whether they succeed or fail. Closing a database should leave the connection object usable for a later reopen instead of destroying it.

The connection string is built from the provider, the data source, an exclusive-mode suffix when bExclusive is set, and the password. The read-only request is never turned into anything, so Jet opens for read/write. I'll add a Mode=Read suffix when bReadOnly is set. The edge case is the two flags together: the exclusive suffix already starts a Mode= clause ("Share Deny Read|Share Deny Write"), and a second Mode= would be wrong, so in that case I append "|Read" to the existing clause. A test should check the string produced for all four flag combinations, and that a read-only file actually opens.

The SQL and stored-procedure execution paths create an oCommand but never dispose it, and on an exception the raise via ObroViaException skips any cleanup. A finally block that disposes it when it is non-null covers both paths; the null check matters because creating the command can itself fail. In the close path, m_oConnection.Dispose() comes right after Close(). I'll drop the Dispose and keep Close, ReleaseObjectPool and GC.Collect. Close already releases the file, and the object is probably reused when the database is reopened, which disposal would break. I still need to look at which callers reopen after close. The DB2 version check gets the same treatment, closing its connection in a finally block.